The ranges-of-applicability page for a structural connection type cannot yet be shown inside the window the host gives the ranges server, the way the modal connection pages are shown in theirs. Users need to view and edit a connection type's ranges in place, inside the host's window. The native window helpers this needs, such as setting window styles and sending messages with unsigned flag values, should support it without casts at every call site.

The interop class already declares GWL_* indices and uint style flags like WS_EX_TRANSPARENT, WS_EX_CONTROLPARENT and WS_CHILD. Its only SetWindowLong takes an int dwNewLong, and its only SendMessage takes an Int32 msg. A getter already returns style bits as unsigned so they can be masked against the uint constants. Writing such a masked value back, or sending a message held in a uint constant, means casting at each call. There is also no constant for the plain overlapped style, which I probably need when resetting a window's style bits. The new handler that hosts the ranges page in an HwndSource under the parent handle does not call these helpers anywhere in its flow.

I prefer overloads taking uint over changing the existing signatures. That keeps current int callers compiling, and the marshalled 32-bit value is the same either way. WS_OVERLAPPED is zero, so OR-ing it does nothing, but naming it makes the intent of a reset clear. One risk is an ambiguous call when an argument is a literal that fits both int and uint. C# picks int there, which is fine, but I should still check the existing call sites. A test should check that the ranges page opens as a child of the given parent handle and that a style written through the uint overload reads back unchanged.